The barcode type names in this stock movement screen no longer match the rest of the app. Each screen has its own name for the same kind of scan: bin, location, product, part, item, and a different set of names for each container type. This makes the scan handling hard to read and easy to get wrong. The screen should use the shared names: location, stock item, complex, and the container types bag through tote. It must still treat each scanned bin, product and container exactly as it does today.

The move screen branches on barcode.Type in a few places. A BinLocation scan is matched by name against the loaded ListItems and becomes TargetBin. Product and ComplexProduct scans raise the quantity only when ForeignID matches the selected StockItem. CloseBox, BulkBin, OpenBinBox, Pallet and ShippingLabel scans build a container through ValidateAndCreateNewBox. The ShippingContainerType there is the barcode type's offset from CloseBox. A Product scan is also stored as BarcodeObject when an item is selected, and a later check on BarcodeObject?.Type decides whether the fill-to-available path runs.

The problem is the names, not the logic. Other screens refer to the same categories as Bin, Item, Part, Enquiry or SC, and a comment in this file already translates between the two sets: "offset from CloseBox (Bag)". The BarcodeType enum is being moved to one vocabulary (Location, StockItem, Complex, TraceableItem, and Bag through Tote for containers). Every switch and comparison in this file has to use the new names or it stops compiling. I rename in place and do not route scans through a shared helper. Each screen's rules differ, and this work should change names only, not behaviour.

The risky spot is the container offset. The cast subtracts the first container member from barcode.Type, so the base has to be the new first member, Bag, and the new container members have to keep the order of ShippingContainerType. That order lives in the enum declaration, which I still need to check. The Issue screen lists Vehicle among its containers, but this file keeps exactly five container cases, one for each old member. I keep that same set and add nothing. ComplexProduct becomes Complex and still shares the stock item branch. The two checks that store or test BarcodeObject move from Product to StockItem together. If only one of them changed, the fill-to-available path would silently stop running.

The other screens (enquiry, issue, SOP, hire, stock lookup) need the same renames, and the enquiry screen's EnquirySC retyping must still land inside the Bag-based range. Tests should check four things. Each container barcode type maps to the intended ShippingContainerType, with Bag at zero. A Location scan that matches a listed bin sets TargetBin. A StockItem scan raises the quantity only for the selected item. A StockItem barcode passed with a selection still enables the fill-to-available branch.